The cigar case misbehaves in two ways. When the lid is opened with a face button or a touchpad swipe, the open sound plays twice, and the close sound does the same on closing. When the cigar trigger opens or closes the case, the case counts as open or closed, but the lid stays where it was and the light object is not switched on or off. Opening or closing the case should give the same result whatever starts it: one sound, the lid easing to its open or closed rotation, and the light following the state.

Right now ToggleLid does the whole job itself. It flips isOpen, picks targetRotation, plays openSound or closeSound, turns objectToToggle on or off, and then calls Open or Close. Open and Close then set isOpen again and play the same sound again. That is why a button or swipe gives two sounds. The trigger calls Open and Close directly, and those two only set the flag, play the sound and refresh the display. So a trigger-driven change never moves targetRotation, and Update keeps easing the lid toward the old rotation. The light is left as it was too. The doc comment on targetRotation even says that only Start and ToggleLid change it.

I don't want to copy the rotation and light code into Open and Close and leave ToggleLid as it is, because the sound would still play twice. Removing the sound from Open and Close doesn't work either, because the trigger path would then go silent. The clean fix is to make Open and Close the one place that changes state: set isOpen, set targetRotation from the open or close Euler fields, switch objectToToggle, play the sound and refresh the display. ToggleLid then only looks at the current isOpen and calls Close when the case is open, Open when it is closed. The null checks on audioSource, the clips and objectToToggle stay as they are. The header comment and the targetRotation summary need updating so they say Open and Close now set the target and the light.

One thing to note is that a trigger calling Open while the case is already open will play the sound again and set the same target. That matches what Open already does with its flag, so the behaviour stays consistent. How often the trigger calls Open still needs checking in CigarCaseTrigger.

A test should give the case a light object, an AudioSource and a named open clip. It should then open the lid by input, run for a couple of seconds, and check that the lid is near its open rotation and that exactly one open sound was logged. After cigars are taken through the trigger, it should run again and check that the lid is still at the open rotation and the light is active.